The vendor products page has four problems. Replacing a product image with a file that is too large throws, but only after the old image has already been deleted, so the product ends up with no image. CSV import fills unit cost from the Units column instead of working it out from case cost. The bulk pricing update touches every product for the vendor, even outside the tier the user is viewing and even with no stock. And after that update, the open product detail still shows stale prices. Each of these should behave as the user expects.

In the image upload path, the code lists and deletes every existing `{safeBarcode}.*` file first. Only then does it call `file.OpenReadStream(maxAllowedSize: MaxImageBytes)`, which throws for oversized files. An oversized upload therefore leaves the barcode with no image at all. The fix is ordering: I open the source stream before touching the existing files, so the size check fails while the old image is still in place. I keep the destination `File.Create` after the delete loop, because the new file may share a name with one being removed. I'll rewrite the comment so it states the new guarantee.

In the import mapping, `UnitCost` is parsed from `row.Units`. That is a count, not a price, so the values stored are nonsense. Unit cost should be `CaseCost` divided by the units per case. If Units doesn't parse as an int, or is zero or negative, I treat it as 1 via `Math.Max(..., 1)` so there's no divide-by-zero. If CaseCost is missing, UnitCost stays null, the same as `CaseCost` itself. One quirk: `int.TryParse` on Units uses the current culture and rejects values like "12.0", which then fall back to 1. That is worth a test.

The bulk pricing update queries `Db.VendorProducts` by `VendorID` alone. I narrow it to `VendorPriceTierID == productsTierFilter` and `InventoryOnHand != 0`, so it only affects the tier the user has filtered to and products that actually have stock. Negative on-hand still counts as non-zero, which I think is acceptable. I still need to check what `productsTierFilter` holds when no tier is selected. If it is null, the comparison probably matches only untiered products rather than all of them.

Finally, `RestoreOriginalPricing(productDetail)` passes the copy captured before the update. I look the product up again by `VendorProductID` through `Db` and pass that instead, or null when there is no detail open. Because the context probably already tracks that entity from the update query, I'd expect this to return the updated instance.

Tests should pin down four things. An oversized upload keeps the old image. Imported UnitCost equals CaseCost divided by Units, including the zero and unparseable cases. The bulk update skips other tiers and zero-stock items. And the detail view reflects the new prices.